Our geocoding response model reads only the geometry of an address feature. The feature's properties are lost: the label, the match score, the house number, street, postcode, city and context. Callers need these to show and rank address suggestions, so the model should expose them as typed values.

Today this file models the geometry part of a geocoding feature, with `Coordinates` as a list of doubles. Nothing models the feature's "properties" object, so deserialization drops it. I want a typed `PAPIGeocodingProperties` class in the same `Fenvanex.Framework.Net.Core.Model` namespace. Each property maps to its JSON key through `JsonPropertyName`, because the keys are lowercase and sometimes run together (`housenumber`, `citycode`, `codepays`) and don't match our Pascal-case names. I'm using a typed class instead of a loose dictionary or `JsonElement` so callers get compile-time access to the fields.

Which fields appear depends on the result type: a street or municipality hit has no house number, and a municipality hit probably has no street. So every text field is a nullable string. `Score` stays a plain double, which means a missing score reads as 0. I keep `codepays` as a string; its exact meaning is unclear. The feature class probably needs a property of the new type, which still needs a look. A test should deserialize a full sample and a sparse one and check both the values and the nulls.